The Lua extension's function classes carry small bits of clutter that add noise without doing anything. Examples are a throwaway local that holds a constant editor key, and fnCopy overrides that store a new instance in a variable before returning it. I want these tidied so the code reads plainly, with no change in behaviour.

In the loop that builds parameters from cfg.SubNodes, a local sType is set to "Var_MenuTypeVar" on every pass. Its only use is as the fnSetValueEditor argument, so I can pass the literal there directly. Each parameter still gets the sub-node's Value, the HandMenu editor and the sub-node's Name as Descript. CFunLuaStop.fnCopy puts a new instance into an IFun local and then returns it, so returning the new CFunLuaStop() directly does the same thing. I am not pulling the key out into a shared constant, because it appears only once here and a constant would be another name to chase.

The same pattern shows up elsewhere. CFunCallTaskFun and CFunRunTask both use a redundant (IFun) cast before returning, and CFunRunTask.fnExecute builds an args list it never uses. I should clean those up at the same time. Since behaviour stays the same, the existing tests just need to keep passing. It is worth checking that copying still gives an instance of the same concrete type, and that the sub-node parameters keep their editor key and Descript.